The task-slot count is written as the literal 11 all over the program transfer code: whole-machine download, save-all, startup read, project metadata apply and UI refresh. The mismatch report also borrows the program variable count as its limit on listed differing rows, though the two are unrelated. If either value changes, loops, bounds and the overflow summary silently drift apart. I want every slot loop and bound to use one shared slot count, and the mismatch listing to have its own fixed limit of 20 lines, so behaviour stays consistent and each number means one thing.

Right now the slot count appears as a bare 11 in many places. It is in the Enumerable.Range calls passed to ConfirmAndTruncateProjectTextRemarks, TryValidateProgramSlotsBeforeStorage, EnsureSignalWaitFirmwareForSlots and ConfirmEmptyProgramSlotDownloads. It is in the loop that refreshes ApplyProgramSlotUiState, in the bounds check in ApplyProjectDefaultProgramMetadata, in the images array and both loops of the save-all path, in the ReportIoProgress total, and in the startup read loop with its ScaleProgress calls. Each copy has to agree with the size of _programSlots. One missed edit would mean skipped slots or an index past the end, and nothing ties them together.

I'll replace each of these with ProgramSlotCount. The loops, the range arguments, the images allocation, the bounds check and the progress totals then all come from one value. Progress scaling through ScaleProgress should still run from zero to the full count, and ReportIoProgress from zero to one below it, because the numerator and denominator now come from the same place. The slotIndex >= ProgramSlotCount guard still drops out-of-range ProgramIndex values from project files, as the literal did before.

The second problem is in the label-mismatch comparison. It uses ProgramVariableCount as the limit on how many detail messages are collected and as the baseline for the "additional rows not shown" summary. That constant is about program variables, not report length, so if its value changed the report would get longer or shorter for no reason. I'll use a fixed 20 in all three places: the per-row check, the row-count-message check, and the overflow arithmetic. I'll also update the comments that describe the limit. I thought about adding a second named constant for it. But the limit is used only in this one method and has no other meaning, so an inline 20 with a comment saying "at most 20 detail lines" keeps it simple.

There is one edge case in that logic that I am not changing. The limit applies to mismatchMessages.Count, which also counts row-count messages. The overflow figure, however, is mismatchedRowCount minus 20. When row-count messages use up some of the space, the reported remainder can be lower than the number of rows actually left out. The comment already says the figure assumes exactly that many rows were listed. That comment still gives an example with a cap of 8, which no longer matches the new value, so I should look at it again.

Some user-visible strings still contain a literal "/11", such as the "检查任务参数" status line and the startup read progress text. Those are display text, not control flow. I'm leaving them in this pass, but they probably deserve the same treatment later. I also need to confirm that ProgramSlotCount equals 11 and matches the size of _programSlots. Otherwise this would quietly change how many slots are downloaded and read.

A test should check that whole-machine download, save-all and startup read each visit exactly ProgramSlotCount slots, and that the image array has that length. It should check that a project entry whose ProgramIndex equals ProgramSlotCount is skipped. For the mismatch report, it should cover a comparison with more than 20 differing rows: at most 20 detail messages are listed, and the summary reports mismatchedRowCount minus 20, whatever ProgramVariableCount happens to be.